The parser writes debug paragraph dumps to a hard-coded c:\Paragraph folder. On any machine without that folder, the write throws and the parse fails. The dumps should go beside the program, and only when someone has set that up for debugging.

Right now the method builds up content with a StringBuilder, then calls File.WriteAllText on Path.Combine(@"c:\Paragraph", fileName). The old comment already admits that WriteAllText throws if the folder is missing. So this debug dump turns a missing folder into an exception in the middle of parsing. It also ties the code to one drive layout. I want the output to go under AppDomain.CurrentDomain.BaseDirectory in a "Paragraph" subfolder. If Directory.Exists says that folder isn't there, the method just returns. That makes the folder act as an opt-in switch.

I'm choosing not to call Directory.CreateDirectory. Creating the folder would mean production runs quietly scatter files next to the binaries. Existing files with the same name still get overwritten, same as now. There is still a small race if the folder is deleted after the check, which I accept.

A test should check both cases. With no Paragraph folder under the base directory, the call writes nothing and throws nothing. With the folder present, the named file appears with the expected content.

The callers in the data-structure code pass BaseDirectory as a separate argument. They probably need a look too, to keep them consistent.